Saving a settings object to XML can destroy the user's existing file. If serialization fails partway, the error is silently ignored, and the old file is already gone, leaving an empty or truncated document. Saving should either fully replace the file with a complete new document or leave the previous file untouched, and serialization failures should reach the caller.

Right now, inside the syncLock block, the save method deletes the target file through FileInfo before anything is written. It then opens an XmlWriter straight on that path and runs XmlSerializer inside a try that swallows InvalidOperationException. Any serialization error therefore leaves a partial or empty file where the good one used to be, and the caller never learns of it. The root cause is the ordering: the delete happens before we know a valid document exists.

I'll serialize into a sibling path, file plus ".tmp", with the same writer settings. Only after the writer is disposed and the document is complete do I delete the original and move the temp file into place. I'm dropping the catch so the exception propagates, which leaves the old file intact. I'm not using File.Replace because it fails when the destination doesn't exist yet. A failed run can leave a stale .tmp file behind, but the next save overwrites it, because XmlWriter.Create on a path creates or truncates the file. There is still a short gap between the delete and the move, so that step isn't fully atomic. Callers probably need a look, since they may now see exceptions that used to be swallowed. Tests should check that a type that fails to serialize throws and leaves the prior file byte-for-byte unchanged, and that a normal save produces the new content with no leftover .tmp file.